The slider-backed integer editors report a ValueChanged even when code, not the user, moves the slider, for example when the slider's range or value is adjusted programmatically. Listeners then treat these moves as user edits. Only the user actually moving the slider, by mouse or keyboard, should count as a change; any value assigned in code should still show on the slider, clamped to its range.

Right now IntProperty listens to the TrackBar's ValueChanged. It suppresses its own assignments with the _setting flag around the Value setter. ValueChanged fires for every change to the bar, though, not only those that go through that setter. Any other programmatic move, such as a range adjustment that re-clamps the bar, reaches UserChanged with _setting false. It then gets reported as a user edit whenever the bar no longer matches _value. The flag only patches one path. I'd rather subscribe to Scroll, which the TrackBar raises for user interaction. The _setting flag then has no purpose and goes away, and the Value setter becomes a plain store plus clamped assignment. The `_bar.Value == _value` check stays to skip scrolls that end where they started. While I'm in the constructor, I'm also setting the TrackBar's Value to min explicitly so the starting _value is clearly defined.

The existing editor test sets bar.Value directly and expects a change. With Scroll that no longer counts, so the test has to invoke OnScroll after the assignment. The test should pin down two things. A plain programmatic assignment raises nothing. A scroll raises exactly one change carrying the new value.